The Android RSeries GNSS driver does not yet load its native driver library through the shared driver manager under the application licence, as the other proxy-based drivers are meant to. It should load the "BrimetoBrasatecGnss" library that way, so it gets discovered and used consistently.

RSeriesDriver is a ProxyGnssDriver tagged with SensorDriver and DriverMetadata. It declares no constructor of its own ahead of its TransformationFactory override, so it relies on whatever construction the base offers. To route loading through the native driver manager, I give it a constructor that takes an IApplicationLicense and passes that licence on to ProxyGnssDriver, together with the library name "BrimetoBrasatecGnss" and an empty array, probably meaning no extra dependent libraries. That requires importing Brimeto.Brasatec.DriverManagement.Android.

I make the constructor private rather than public. Callers should not create the driver directly, so the SensorDriver discovery probably instantiates it by reflection with the licence. I still need to check that the discovery code finds non-public constructors with this signature, and that the matching ProxyGnssDriver base constructor exists. The TransformationFactory override stays as it is. A test should confirm that discovery creates RSeriesDriver, with the licence and library name reaching the base, and that the transformation factory still behaves as before.